On the hotel transaction screen, starting a payment calls the API to create a payment URL. If that call fails, for example because the device has no internet connection, the exception escapes. The loading indicator stays on screen and the user gets no explanation. The failure should instead be reported like other errors in the app. The loading indicator should close, and the user should see an alert in Indonesian saying the app cannot connect to the internet, with the underlying message included.

Right now the payment handler awaits `_api.CreateUriForPaymentHotel` with fixed payment_type 1 and payment_service_id 249. It only calls `UserDialogs.Instance.HideLoading()` after that call returns. Then, on a 200 status, it opens `GrassWebPaymentPage`, waits for the result, and reloads the detail report when mode is 5 or the payment succeeded. Nothing guards the API call. A network or deserialization failure throws before HideLoading runs, so the spinner is never dismissed, and the exception propagates out of the async lambda unhandled.

I plan to wrap the whole sequence, from the API call through the reload, in a try/catch on Exception. In the catch I'll send the error through `TordaVia.Utils.Utils.SendErrReport`, hide the loading indicator, and show the alert "KESALAHAN" / "Tidak dapat terhubung ke Internet. " plus the exception message through `_dialogService.DisplayAlertAsync`. I'm keeping HideLoading in the success path exactly where it is so the spinner closes before the web payment page opens. I'm not moving it into a finally block, because then it would run only after the web page had been awaited.

One edge case: the try also covers `WaitingForPayment` and `LoadDetailReport`, so errors there will produce the same "no internet" alert. That's acceptable, but the wording can mislead in those cases. HideLoading may then run a second time, which is probably harmless. A non-200 response still does nothing visible, and I'm leaving that as it is. A test should make the API call throw and check three things: the loading indicator is hidden, the error report is sent, and the alert is displayed.